Every subclass of the FSM base class has to pass an enter, update and exit callback to AddState, and a transition callback to AddTransition, even when it has no behaviour for them. That forces explicit nulls or empty stub methods everywhere. Callers should be able to omit callbacks they do not need.

Today AddState takes sStateName plus three FSMStateEvent parameters, oOnEnter, oOnUpdate and oOnExit, all required. AddTransition takes sFromState, sToState and a required FSMTransitionEvent oOnTransition. A state that only reacts on enter still has to spell out the other two, so subclass setup code fills up with nulls or placeholder handlers. I want each callback parameter to default to null so callers can pass only the ones they use. I prefer this to adding overloads: defaults keep one signature, and the existing positional calls keep compiling unchanged.

A default only helps if null is actually allowed. The code that invokes these events when a state is entered, updated, exited or a transition fires still needs a look. It may call a delegate without checking for null first, and if it does it needs a guard. Callers in the subclasses can probably drop their explicit nulls and stubs. A test should add a state and a transition with no callbacks at all, then drive the FSM through enter, update, exit and the transition. It should check that nothing throws and the current state changes as expected.